When the event log reaches its size limit and wraps, querying LogEvents does not reliably return every event the log still holds. After a wrap, all retained events should be readable, so users can count and inspect recent errors after heavy logging.

The log is capped by MAXLOGSIZE in the connection string. Once enough events are written, new ones overwrite the oldest and the log wraps. I suspect the LogEvents reader assumes the events sit in one contiguous run from the start of the file, so it misses events after a wrap. It probably stops at the wrap point or counts from the wrong offset. I still need to look at the log reader to confirm the cause before I fix it. The fix belongs in reading the log, not in how or when it wraps.

The test uses a MAXLOGSIZE of 262144 bytes, which holds 255 events of 1024 bytes, as the test comment says. It triggers 300 failing SELECTs against a missing table, checks that each throws EDBException, and asserts that COUNT(*) from LogEvents is exactly 255. Each failed query is assumed to log one event. That makes 255 the full capacity after a wrap, not some partial count.